Offline matches run by the local controller are dead. Its per-frame update does nothing, so items, AI, respawn points, kill and buff info, team battle state and platforms never advance. There is also no way to set up an offline match. A solo match should place the A* map, the platforms, the local player, their leaderboard entry and a first AI. A team match should put the player on the blue side at a team spawn and fill both sides with AI. Until both work, offline play cannot be used at all.

Right now `update(dt)` in PrcController is an empty body. The controller stands in for the server in offline matches, and it already has per-system routines such as ItemUpdate, but nothing drives them each frame. My fix is to call them from `update`, one after another: items, AI, born positions, kill info, buff info, team battle, then platforms. That keeps a single entry point that the scene already ticks, so I don't register each system separately. AiUpdate, UpdateBornPos, UpdateKillInfo, UpdateBuffInfo, UpdateTeamBattle and PlatUpdate probably exist already as private methods. I need to confirm their names and signatures.

The second gap is setup. I'm adding two entry points, one for solo and one for team. Each refreshes the scene model data through `SceneCtrs.instace.RefModelData()` and then builds the first platforms. In solo, the player's role comes from GetNewRole with the SelfModel id and goes into CharaCtrs. The player is added to the leaderboard under their own name, and then the first AI spawns. In team, InitMyZhenying sets blue before anything else. Then the player's role gets blue as its camp, and its x and y come from GetTeamBornPos scaled by GmDefine.posRate. After that, a loop over the `teamAi` field up to PrcDefine.maxTeamAi creates AI, red on even indices and blue on odd. According to the planned comment, the two bases' towers come with the platforms. I need to check that InitFirstPlat really does that in team mode.

`p_role_info` is used here. I plan to drop `using pb;`, probably because the type is no longer inside that namespace, and I need to confirm the file still compiles without it. Tests should check four things. One tick of `update` must move AI and platforms. The solo setup must leave exactly the player plus one AI and a leaderboard entry for the player's id. The team setup must put the player in the blue camp at the team spawn and create maxTeamAi AI, alternating between the two camps.